When an agent linked to a document's agent list (for example the certificate's client) is deleted in the work's agents window, reopening that document should still work and simply show the list without that agent. Today the stale link is still handed to the list with no agent data behind it.

Right now the loader reads the linked agent ids for the control and looks each one up in Agentes_LOE. When a lookup returns no row, that entry's axente stays Nothing, but the whole axs array still goes to ctrl.Cargar_os_elementos_na_lista whenever elementos is greater than zero. So an agent removed from the work still leaves an empty entry in the list, and the list code probably trips over the Nothing. I'll drop those entries with Array.FindAll on axente not being Nothing, and only call the list loader when something remains. I'd rather filter here than teach the list control to skip Nothing entries, because that would spread the check into every consumer. I'd also rather filter here than delete the links when the agent is deleted, since that needs a check on every delete path.

Edge cases are a document whose only link points to the removed agent, which should give an empty list rather than an error, and links that mix live and removed agents. I'll update the comment to match. The test should create a link row for the agent, delete that agent through the agents window, then reopen the certificate. It should assert that the client list's Elementos is empty and that only the remaining agent is left in Agentes_LOE.